When two messages arrive back to back while a caller is blocked in ReceiveMessage, the first reply can be lost or replaced by the second, and the second never reaches OnMessage. The first message after the request should be the reply, and everything after it should go to OnMessage.

Today, whenever waitingForResponse is set, the receive path writes each completed message into response and returns. If two messages are decoded before ReceiveMessage notices, the second overwrites the first: the caller gets the wrong reply and the second message bypasses onMessage. ReceiveMessage also clears waitingForResponse, reads response and nulls it as separate unsynchronized steps. A message that lands between those steps can be stored into response and then wiped, so it is lost. I keep syncRoot for what it already guards and add a separate responseSyncRoot around just this handoff, so it does not mix with other locking.

Under that lock, the receive side claims a message as the reply only if waitingForResponse is set and response is still null. Otherwise the message falls through to onMessage. ReceiveMessage clears the flag, takes the result and resets response under the same lock, so a late message goes either to the caller or to onMessage and is never dropped. The wait loop itself stays as it is. The test should have the server send two frames in a single write. It then checks that ReceiveMessage returns the first and that OnMessage gets the second. It repeats this several times so the second frame lands at different points in the wait.